The filter options page works, but its code is hard to read. The handler for the "All" option's property changes is named as if it listens to the whole view model, and the validation routine that counts selected options uses one-letter names like `s` and `o`. I want clearer names so the next person can follow the selection-limit logic, with no change in behaviour.

The page hooks `vm.AllOption.PropertyChanged` to a handler called `vmPropertyChanged`. That name suggests it listens to the view model, but it is only wired to the "All" option, and all it does is call `UpdateToggleText`. I will rename it to `AllOption_PropertyChanged`, the usual sender_Event form, in both the subscription and the method itself. The handler is private and it is hooked only in the constructor. Still, I'll search the project for any other use of the old name, such as an unsubscribe somewhere, so nothing breaks.

In `CheckOptions`, the counter `s` and loop variable `o` become `checkedCount` and `option`. The logic must stay exactly the same. It only counts when `AllOption` is unchecked. It sends the alert once the count goes above 5. It sends the alert again if the count is 0. It returns `checkedCount <= 5`. Notice that a count of zero still returns true after the alert, because only the `<= 5` test decides the result. Renaming keeps that, and I won't touch it here. This is a pure rename, so a test that pins down `CheckOptions` results for 0, 5 and 6 checked options, plus the all-checked case, should pass unchanged before and after.